The test helper that drains a queue returns each message as it is stored. A sequential message therefore comes back as one item, and every test has to unwrap its parts itself to see the real messages. Draining should return those parts directly, in their order, so tests can look at them without extra steps.

ApiServer.Drain receives messages from an MsmqQueueManager until nothing arrives within the timeout. It deserializes each body as a QueueMessage with TypeNameHandling.All and adds it to the list unchanged. When a job has queued a SequentialQueueMessage, callers get the wrapper and not the inner messages. At least two test classes repeat the same SelectMany step, which turns a SequentialQueueMessage into its Messages and wraps any other message in a one-item list. I want that step done once, inside Drain, so the helper returns what the jobs actually handle. I also update the summary comment to say so.

Inside the loop, a SequentialQueueMessage adds its Messages through AddRange, which keeps their order. Any other message is added alone. This unwraps one level only, so I should check whether a sequence can contain another sequence. The scheduled-actions and notifications tests then drop their own SelectMany. The notifications test keeps its OfType<NotificationsQueueMessage> filter. A test should queue a sequence and check that Drain returns its parts in order.